The localized UI strings for the controls are reached through a class named just `s` in the `Priteza.MiroTo` namespace, for example `MiroTo.s.OPEN_IN_BROWSER` or `MiroTo.s.RESTORE_DOWN`. A one-letter name says nothing about what it holds. It is hard to search for, and it is easily confused with local variables. We want every caller across the project to reach these strings through a descriptive class name. That makes the code readable and lets people find usages, with no change to any text the user sees.

Right now this form pulls three user-facing strings from `MiroTo.s`: the description for the "show in big browser" button, the restore-down description set on `buttonMinimizePanel` when the panel switches into wall editing, and the warning passed to `PritezaMessageBox.Show` when the window is closed while rendering is still running. That warning matters because the user's answer decides `e.Cancel`. Each reference only reads a static string property. The problem is the class name, not the behaviour.

The plan is to rename `s` to `ControlsStrings` and update every reference. The other option would be a `using` alias or a forwarding class, so old call sites keep compiling. But that keeps the cryptic name alive and gives two ways to spell the same thing. A clean rename is better. Since `s` is probably a generated resource accessor, I have to check that the generator and its .resx stay in step with the new class name. Otherwise a later regeneration brings back `s`, or the resource lookup breaks.

The rename touches many files: the update task manager messages about disk space and corrupted files, the server-protection login messages, the project browser labels, and more. Some callers write the fully qualified `Priteza.MiroTo.s`, some write `MiroTo.s`, and code inside the namespace writes a bare `s`. A search for `s.` alone will miss or over-match, so I'll let the compiler find every site. There's nothing to unit-test about the behaviour. The check is that the build succeeds and that a few screens, such as the close-while-rendering prompt, still show the same localized text.